The ad manager is a shell today: every availability check returns false, and every trigger does nothing. Initialization reports success at once without starting the ad layer, so no interstitial, rewarded video or banner is ever shown. The reward buttons never light up, and buying "remove ads" only saves a flag. The ads need to work end to end. Interstitials should follow the remote settings for each placement and the timers between ads. Rewarded videos should pay out and then cool down. Banners should show and hide with their veil. Remove-ads should take effect at once, and ad timers should stop while the app is in the background.

Right now `Initialize` just invokes its callback, `DidTimeOut` and every `Is...Available` return false, and `GetAdMobID` returns null. The trigger, show and activate methods are all empty, and most callback methods are too. The lower layer, `WELDALOR.Ads.LogicAds`, is being filled in alongside this work: `Init`, the per-unit logic creation, `ActivateAd`, `DeactivateAd` and `Show`, keyed by the string from `AdUnitKey`. The manager only has to drive that layer and route its callbacks back out to the game's static events.

For initialization, I build the countdowns first, then remember the boot continuation in `pendingActionOnInitialize`. I pass `LogicAds.Init` three callback bundles, the debug flag, `useFakeAds` and `remoteParams.ads_init_time_out`. `LogicAdsReadyCallback` sets `initialized` either way but sets `realInitialized` only on success, and then releases the boot. A failed or timed-out ad start therefore never blocks the game, and every availability check still requires `realInitialized`. `useFakeAds` gets `[SerializeField]` so it can be flipped per scene. `remoteParams` gets shipped defaults so the timers have values before any remote fetch.

I gate interstitials through one helper, `IsInterstitialAvailable`, rather than repeating the conditions in each placement. The helper requires all of the following:
- the placement is enabled in `remoteParams`;
- the player has no remove-ads;
- no interstitial is already showing;
- both the first-time countdown and the generic countdown are over;
- the Common unit is ready.

Each placement then adds its own condition:
- the garage ad shows only once (`garageInterstitialShowed`);
- the pause ad needs `pauseTimes` to reach `interstitial_pause_times`;
- the retry ad needs `failChallengeTimes` to reach `interstitial_fail_number`;
- the start-game ad and the 3-2-1 ad also wait on their own countdowns.

When an interstitial closes, `InterstitialClosed` records the placement, marks the garage ad as shown or resets the matching counter, restarts the generic timer and restores the time scale saved in `ShowInterstitial`. Interstitial loading only starts once the first-time countdown ends, via `ActivateInterstitial`, and is skipped when remove-ads is owned.

For rewarded video, availability needs a real initialization, an expired `incentivizedCountdown`, and the logic state `Ready`. The countdown is created but not started until `RewardEarnedCallback` starts it with `video_reward_cooldown`. That only yields "first one at once" if a fresh `AdCountdown` reports `over` as true, which I still need to confirm in that class. `CheckRewardedState` raises `OnIncentivizedChangedState` only when the value changes, and it runs on the throttled `Update` tick and from the rewarded callbacks. `UIRewardButton` now subscribes to that event and to `OnRewardedEarned`, and it calls `TriggerRewarded`.

Several edge cases need care. `Update` must return early before initialization starts, because `countdownList` does not exist yet. `ApplicationPause` and `ApplicationResume` null-check the list for the same reason, and freeze or unfreeze every countdown. The failure callbacks recover the enum by parsing the text after `SEPARATOR` in the key, so the key format must stay `Type_index`. Buying remove-ads deactivates every active banner (iterating over a copy, since deactivation edits the list) and the Common interstitial. Banner show success sizes the veil, and deactivation hides it. `GetAdMobID` falls back to the key itself when no network ID is mapped, and the static constructor creates `activeBanners` and `AdMobIDs`. Internet state comes from `TimeManager.OnInternetStateChanged` and is passed to `LogicAds.Update`.

Tests should pin down several behaviours:
- the boot continues after a failed initialization, but no ads are then available;
- the pause interstitial fires only on the configured count, and the count resets after the ad closes;
- the garage ad never shows twice;
- `OnIncentivizedChangedState` fires only on real changes;
- remove-ads hides banners and blocks interstitials;
- countdowns do not advance while the app is paused.